The audio engine's tests only check that two log items play in turn without Go. The new behaviours have no test yet: pausing and resuming the item that is playing, recalculating timing so that items not yet started are taken afresh from the edited log, and dumping an active item. There is also no check that recalculating is refused once the engine is back in Standby. I want a test that pins all of this down against a real station database and engine, so that the behaviours cannot quietly regress.

One test fact today, TheLogsItemsPlayInTurnWithoutGo, runs PlayTwoLogItems on a separate thread. It catches any exception and rethrows it on the test thread through ExceptionDispatchInfo. The doc comment gives the reason: the hardware manager's tests leave a completed transaction scope on pool threads, and SqlConnection.Open then fails there. PlayTwoLogItems sets up a lot inline. It opens a StationTestDatabase, writes media items 1 and 2 with half-second tones, inserts a log hour and three log items (One, an advert break with no media, Two), loads a profile, creates the players, builds a QnxtAudioEngine for station 1 and calls ChangeMode into Auto.

A second test needs the same thread workaround and almost the same setup. Copying the thread boilerplate would be the quick route, but the comment explains a trap that applies to every test touching SQL here. So I am turning the thread code into a shared helper, RunOnOwnThread, that takes an Action. The existing fact becomes a one-line call. The new test passes a lambda, because its body is only used once.

For setup I am pulling everything up to and including the ChangeMode into Auto into a function, NewQae, that returns the engine. The only thing it varies is Song One's length. The pause test needs One to keep playing for the whole test, so it gets 30 seconds, while the existing test keeps half a second. Each media item now gets its own wave file of its own length, rather than both sharing one tone file. The ChangeMode call moves out of PlayTwoLogItems into NewQae. The event handlers are now attached after it, and that looks harmless because nothing plays until Go or the earlier item ends. I should check that Started events are not lost before the handler is attached, since the existing test waits on them.

The new test presses Go with the new Hardware_GO_line reason and fetches items through the new QaeItems.GetItem, which returns Nothing past the end. It expects item 0 to be pausable and item 1 not, because only a running player counts. Index 2 should be Nothing: the break has no media, so probably only One and Two are active. TogglePlayPause should succeed and leave the player Paused, and the item must still report pausable while paused. That pins down the QaeMediaItem check on the Running bit in the player status.

Next I rename Two's log item in the database and expect RecalculateTimingCommand.CanExecute and RecalculateTiming to succeed. The titles should then read One and "Two (edited)", and item 0 must be the very same object. This shows that only the items not yet started are rebuilt and the paused one is left alone. DumpItemCommand dumps asynchronously, so I poll with SpinWait.SpinUntil until the count reaches 1, giving up after 10 seconds, instead of asserting straight away. Finally, after ChangeToStandbyMode, CanExecute and RecalculateTiming should both be false, matching the QaeState.IsRunning guard. TerminateQae cleans up at the end.

Some edges need care. The paused item must not be counted as waiting, and RecalculateTiming finds waiting items as those that are not pausable. The dump goes through GetIndex, so the item has to still be in the list when the command runs. A mistaken failure in the worker has to surface as a test failure, which the rethrow in RunOnOwnThread ensures.